The replay ring buffer is hard to read. The number of slots it keeps is called a "magic number", the seconds constant is misspelled as "Reply", and the per-frame animation state array is misspelled "animatin". Anyone checking how many frames are kept, or how indices wrap, has to decode these names first. Please give them clear, correctly spelled names that say what they are. Nothing else should change: the same number of frames is kept, the public accessors keep their names, and indexing and wraparound stay the same. Misspelled or misleading locals in a few other scripts should be cleaned up too.

The Replay class keeps a fixed-size circular history. framesPerSecond is 30 and secondsReply is 10, and their product, magicNum, sizes every per-slot array. These are frames (111 floats each), animatinStates and effectsStates (25 ints each), animatorSpeed, ballFX and playerHasBall, plus the static net-collision arrays centerPlaneV, magnitudeV and localV. setFrame writes into slot count % magicNum and then advances count modulo magicNum. The getters map a relative index onto a physical slot with (count + num) % magicNum, so 0 is the oldest frame and the last index is the newest.

Nothing here is broken. The problem is readability. "magicNum" says nothing about what the value is, when it is really the number of slots in the buffer. "secondsReply" reads like a reply rather than a replay, and "animatinStates" is a typo. In a class whose correctness depends on modular arithmetic over that one size, the size ought to have a name that explains it.

I'll rename magicNum to slotCount, secondsReply to secondsReplay, and animatinStates to animationStates, and update every use: the field initializers, the constructor loop, setColisionNet, the cleanup loop that resets localV to -1, each getter, GetMagicNumber, size and setFrame. I'm keeping slotCount's current form, a static int computed from the two constants, so its value and how it is evaluated stay the same. I thought about also renaming the public static GetMagicNumber, and maybe setColisionNet and getPlayeHasBall, which have their own spelling slips. But those are the class's outward surface, and renaming them means finding and changing every caller first. For now GetMagicNumber keeps its name and just returns slotCount. A later pass can rename the API if that's wanted. The XML comments about 111 floats and 25 ints, and the comments on the 0..299 range, stay accurate because the sizes don't change.

The same cleanup applies to a few other scripts. In CameraPreview, staticAnimatiom becomes staticAnimation. In PowerInfoController, time_public and time_usefull actually hold the spend and recover speeds per second, so they become spend and recover, and the 100/x rounding that feeds the localized description stays as it is. In WebConnection, the flag called isnew is set to true when an incoming news id already exists in the list, which is the opposite of what the name says. Calling it known makes the check "if not known, add" read correctly. The local settings1 becomes newSettings. All of these are local or private names, so they shouldn't reach beyond their files, though I'll still search the project for any other reference before I finish.

The main risk with a rename like this is missing a spot. In C# a missed reference to a field that no longer exists won't compile, so the compiler catches most of them. I also need to rename consistently inside expressions like count%magicNum in setFrame, where spacing differs from the other lines. I also need to confirm that no other class reads animatinStates or magicNum directly. Both are private here, explicitly or by default, so that is probably fine, but it's worth a search.

A test should show that behavior is unchanged. GetMagicNumber() and size() should still return 300. A new Replay should fill every slot with copies of the initial frame, animation and effect arrays. After more than 300 calls to setFrame, getFrame(0) should return the oldest surviving frame and the last index the newest, which pins down the wraparound order. getAnimState should return what setFrame stored, which covers the renamed animation state array. In WebConnection, a news item whose id is already present should not be added twice, confirming the renamed flag still drives the same branch.